Item type checks across the client compare ItemType against bare numbers such as 4310 and 4000. It is hard to tell which item category each number means, and a typo would go unnoticed. The checks should name the category they test while behaving exactly as before.

In this part of WebServerMonitor, the attachment-handling branch looks up NewItemData and checks whether ItemType equals 4310 (refine stones) or 4000 (accessory fragments). It then routes to RefineStoneDic or AccessoryFragmentsDic. The only thing that tells a reader what the numbers mean is a Chinese comment. The same literals, along with 100, 700, 3000, 5000, 5500 and 11100, turn up in the cost checks, the fragment badge logic and the bag code. I want a single named source for these values, so I am using the ItemType enum members RefineStone and AccessoryFragment, cast to int, because ItemType on the data is an int.

I am not changing the stored field's type. That would ripple into data loading. The cast keeps each comparison identical as long as each enum member's value matches the literal it replaces, and I still need to confirm that in the enum definition. In particular, RefineStone must be 4310 and AccessoryFragment must be 4000. The other partial files of WebServerMonitor and the UI classes need the same swap so that no bare literal is left behind. A test should check that each enum value equals its old number and that refine-stone and fragment attachments still update the right dictionaries.